Opening a theme-season event currently only writes a log line, so nothing appears on screen. Opening an event should bring up a visible event page showing the event's ID, name and template type. Closing that page should run the close callback that was given when the event was opened.

Right now ThemeSeasonPlatform.OpenEvent closes any event already open, stores the new event and the onClosed callback, then only calls Debug.Log with the event ID and template type. The player sees nothing, and the stored callback only fires if something else calls CloseEvent. Other lobby screens are moving the same way, registering a PlainCanvas through LobbyCreate.Register and showing it with LobbyCreate.Show. The event page should follow that pattern rather than keep a one-off log stub. I'll register a dedicated canvas type, CanvasThemeSeasonEvent. Once it is built, I'll show it with a title of the event ID, EVENT_NAME and TEMPLATE_TYPE. The UnityEngine using then goes away.

That canvas's Close override calls ThemeSeasonPlatform.CloseEvent, so the caller's callback runs when the page is dismissed. CloseEvent returns early when OpenedEvent is null. I still need to check it clears OpenedEvent, because opening a second event calls CloseEvent first and the first callback must fire exactly once. A test should cover that, plus dismissing the page.